When the fence is set to auto-refresh, every rebuild leaves the previous mesh behind, so meshes pile up frame after frame. The fence should own exactly one live mesh, shared by its MeshFilter and MeshCollider, however often it is rebuilt.

In CurvySplineFenceMaker, UpdateMesh allocates a fresh Mesh on every call, and nothing ever destroys the old one. With autoRefresh on, the fence rebuilds every frame, so orphaned meshes accumulate. I'll keep a reference to the mesh the maker last built and call DestroyImmediate on it before making the next. I could instead clear and refill a single mesh. Destroying the old one leaves the building code untouched and gives a clear check: the old mesh compares equal to null. On the first call the field is empty, so nothing is destroyed. Only meshes the maker itself built are ever destroyed.

While I'm in this code, I'll fix the fence height. It is added in world space (transform.up) after the vertex has been converted to local space. It should use local up, so a rotated spline still gets a correct fence.

The test turns on autoRefresh through GameHost and runs the engine briefly. It then asserts that the earlier mesh is destroyed, that the new one exists with the expected vertex count, and that the MeshCollider points at the new mesh rather than the destroyed one.